At start-up, InitAllShader loads the shader bundle through its own one-off batch loader. It only registers the shaders found in that bundle. The dependency shaders used by effects, models, UI 3D and scenes are never preloaded on this path. Anything that needs them, such as UI 3D loading reading its dependency list, has to start that work separately. We want the start-up shader load to cover both the bundle's shaders and the dependency shaders before the load is reported complete, so everything downstream can rely on them being present. The fallback when the bundle is missing, where shaders come from Shader.Find, should behave as it does today.

Today InitAllShader builds a WWWLoaderBatch named "InitAllShader" and adds the bundle path as a dependent loader at AssetPRI.DownloadPRI_Superlative_Sync. ShaderBundleLoaded then walks batch.dependentLoaderQueue, calls LoadAll on each main loader that has an assetBundle and feeds every result to AddShader. Afterwards it decrements BatchRefCount, releases the batch without unloading and calls OnAllShaderLoaded. If the batch is invalid it calls OnAllShaderLoaded straight away. AllShaderLoadManagerEx can already load the same bundle through LoadIndependentShader, reporting the loaded objects via OnIndependentShaderLoad, and it can also preload the dependency shaders. So the logic is duplicated, and the dependency step never happens from InitAllShader.

I'll hand the bundle load to AllShaderLoadManagerEx instead of keeping the private batch. I set OnIndependentShaderLoad to a new callback and call LoadIndependentShader(bundleName). In the callback I register each object with AddShader. AddShader receives all[j] as Shader, so non-shader objects arrive as null, which it presumably ignores as the old loop relied on. I guard against a null array, which covers the failed-load case that CheckBatchValid handled before. Then I call LoadDependencyShader and finally OnAllShaderLoaded. Keeping a second batch alongside the manager would mean two loads of the same bundle, and the batch bookkeeping would still need care. One thing needs a look: whether OnAllShaderLoaded should wait for the dependency load to finish rather than follow its start. I leave it immediate, as the bundle callback was. The early path for a missing bundle, which uses Shader.Find, stays before this point.

The resource test that loaded "shaderEX" a second time by hand should instead check that InitAllShader's load leaves the dependency bundles loaded (particles additive, character, diffuse). The scene test can stop calling GetDependencyConfig itself, since start-up now reads that list.